The sum-internal TS parameter conversion from view model to model is full of redundant casts, such as `(byte)` wrapped around values that are already bytes. They make the code noisy, hide which conversions actually matter, and trigger "unnecessary cast" warnings. Please remove the redundant casts here, and in the similar places across the device packing and unpacking code, without changing any value that gets written or read.

In `VModelToModelDeviceSumInternalTsSettingInternalParameter`, every assignment to `invert_input_TC`, `invert_output_TC`, `time_deistvie` and `deistvie` looks like `(byte)System.Convert.ToByte(...)`. `Convert.ToByte` already returns a byte, so the outer cast does nothing. It is only noise, and it makes the casts that do matter harder to spot. One of those is `(byte)(parameterVM.ListInputParameters.Count & 0xFF)`. There the int has to be narrowed, so that cast stays. `Convert.ToByte` still does any range checking on the source value, so dropping the wrapper cannot change overflow behaviour or results. The companion code has the same kind of leftovers: `(byte)` on fields that are probably already byte, `(ushort)(byte)` before adding to an `Adr_element` list, where `(byte)` alone gives the same low-8-bit value and then widens implicitly, and `(byte)0x0F`, which is promoted to int inside the `&` anyway.

I am deliberately keeping every narrowing that really truncates. One example is the `(byte)IndexOf(...)`, which turns -1 into 255. The comments there describe that truncation, and it must be kept. A test should pin down that round-tripping a sum parameter (a logical type and a delay type) produces byte-identical model fields and packed output before and after the cleanup. Existing serialization tests, if there are any, should already cover this.